When the card list is built for the Thousand Layers Tower, it can crash if the player's tower card info has not been loaded yet. The list should open normally in that state and only hide cards that are known to have no HP left.

Inside the loop over pAllCards, when m_gridType is GridType.ThousandLayersTower, the code skips any card whose entry in Singleton<UserData>.me.player.Tower.CardsInfo has Hp <= 0. It calls CardsInfo.ContainsKey directly. If CardsInfo is still null, for example before tower data has arrived or when the player has never entered the tower, this throws a null reference. The whole list then fails to build.

The smallest fix is to add a null check on CardsInfo inside the existing condition, before ContainsKey. The && chain short-circuits, so a null dictionary simply means no card gets skipped for dead HP. That seems right, since without tower info no card is known to be dead. I'm not creating an empty dictionary here, because that would hide whether the data ever loaded. Other places that read Tower.CardsInfo probably need the same look. A test should build the tower grid with a null CardsInfo and expect every card to be listed, and with a populated CardsInfo it should still leave out cards whose Hp <= 0.